When a user clears a numeric input completely, leaving no number, the bound value should stay as it was rather than being changed. Examples are the received amount on a sale voucher payment and the eKasa printer's TCP port. An empty field is a normal step while retyping, and it must not disturb the stored number.

The UI tests for these screens type a fresh number straight into each numeric field, so they never exercise the moment when the field is empty. In real use a user clears the text before typing a new value. What the binding does with empty text for the payment's received amount or the eKasa TCP port still needs a look in the input handling. A conversion that turns empty text into zero or a default, or that throws, would corrupt or lose the value. The fix belongs in that shared numeric input path. Handling it separately on each screen would leave other numeric fields exposed.

In the payment job test I first type an empty string into FragmentInputPaymentReceivedAmount and then "500", so the flow must survive the empty step. The device test is stricter. It captures SelectedEkasaPrinterTcpPort, types empty text into the port field, asserts the port is unchanged, and then types the real port.